In the AR02_07IFindYou logic class, several methods look up the UI screen object and the parent's MoveModelToCamera component, but they store them in throwaway locals named `go` and `p`. Because the same lookup repeats across NoVoice, StartRecord, the speaking check, the replay and reset paths, Skill and SetObjFix, a reader has to stop each time to work out what `go` or `p` refers to. Please rename these locals to descriptive names so the code reads clearly. This is a readability cleanup only: every lookup, message sent and condition must behave exactly as it does now.

The class reaches the UI in the same way in several places. It calls GameObject.Find("UIScreen(Clone)"), checks the result with an implicit bool test, and then sends a message such as "Skill2", "ProgressBar" or "ReGame" with a true or false argument. Each time the result goes into a local named `go`. Skill sends two messages in one guarded block. In SetObjFix, the MoveModelToCamera component fetched from transform.parent lands in a local `p`, which then gets SetFix(fix). None of this is broken. The names just carry no meaning, and with the lookup copied across so many methods, an opaque name makes each copy harder to scan.

The fix is to rename `go` to `uiScreen` and `p` to `moveModelToCamera` everywhere they appear. Each local is scoped to its own method or block, so every rename is self-contained. There is no shadowing to worry about, including the one nested inside the `if(index == 0)` branch. I keep the string literals, the message names, the boolean arguments, the null checks and the order of calls exactly as they are. That includes the calls around them in StartRecord: DaWeiLang.PlayQueued, and the Invoke timings of 30, 60 and 54 seconds.

The repetition also suggests pulling the lookup and SendMessage into a small helper, or caching the UI screen reference once. I'm choosing not to do that here. Caching would change behaviour, because the current code re-finds the object on every call, which matters if the "(Clone)" instance is destroyed and recreated between calls. A helper would also widen the change beyond a pure rename. A plain rename keeps the edit mechanically checkable, and it leaves room to refactor later as its own step.

There are a few small risks to check. The new name must not collide with any field or parameter in the class, since C# would then hide the member, or refuse to compile if a nested local clashes. I should confirm that ARLogicBase exposes no member named `uiScreen` or `moveModelToCamera` that these locals would shadow in a confusing way. SetObjFix still relies on the Unity implicit bool for the component check, and that stays as it is. Nothing outside this file refers to these locals, so no other code needs to change.

For testing, the observable behaviour should be identical. A compile check is the main guard. Beyond that, a play-mode check that NoVoice, StartRecord, the retry and reset paths and Skill still drive the UI screen's Skill2, ProgressBar and ReGame handlers with the same arguments would confirm that nothing moved. So would a check that SetObjFix still forwards the fix flag to the parent's MoveModelToCamera when present and does nothing when it is absent.